The activity bar never animates: its block image does not move. It should slide back and forth across the bar and turn back at each end. It should run on its own, or take one step per UpdateBar call when NeedsUpdate is set, so users can see that work is in progress.

Today UpdateBar only sets the _update flag, and nothing appears to act on that flag or move the block. I am adding a routine that takes the first image from blockImage, places a rectangle of _blockWidth by the control's Height at the left edge, and then loops forever. Each pass sleeps 50 ms. A pass advances the rectangle by Speed when NeedsUpdate is off, or when _update has been raised, and in that case it clears the flag. The _reversing flag sets the direction. When rect.Right reaches Width, the rectangle is clamped to Width minus its width and turns back. When X reaches zero, it is clamped to zero and turns forward. Each step calls Invalidate so the paint code redraws.

The loop never returns, so it has to run on its own thread. I still need to check where it is started, how it stops when the control is disposed, and whether the paint handler actually draws image at rect. A few cases need care. A block wider than the bar makes the right-hand clamp go negative. A Speed of zero never moves the block. The code does not react if Height changes while the loop is running. A test should pin two things: the rectangle stays between 0 and Width minus _blockWidth and reverses at both ends, and with NeedsUpdate set the block moves exactly one Speed step per UpdateBar call.